Inserting a change customer work history record with no dirty columns produces malformed SQL, because "DEFAULT VALUES" runs into the preceding text. In the path that clears parameters and retries the insert, execution also continues afterwards. Inserts should produce valid SQL and finish once the retry has run.

When no column is dirty, the insert statement builder appends "DEFAULT VALUES" with no leading space. The comment says the intended statement is INSERT INTO CHANGE_CUSTOMER_WORK_HISTORY DEFAULT VALUES, so the keyword is probably glued onto the table name and the statement is invalid. Adding a leading space to the appended text is the smallest fix. Reworking how the column list is joined would cost more, and the dirty-column path already produces valid text.

Further down is the branch that clears parameters and calls Insert(changeCustomerWorkHistory, false) again. After that call, control falls out of the if/else. Any code after it that reads the output @identifier or other state from the first attempt would then run a second time, on top of the recursive call. I'm adding a return right after the recursive Insert so the retry is the last thing that happens. I should check what follows the if/else, to make sure nothing there has to run after a retry.

Tests should cover three things. An entity with no dirty fields must insert successfully. The retry path must insert exactly once. The identifier assigned in the retry path must not be overwritten afterwards.